The start-up code of MapFollowPlayer stores the canvas and map sizes in locals called posCanvas and posMap, even though they hold sizeDelta sizes, not positions. Readers can confuse them with posMin/posMax. Rename them so the bounds math reads clearly, with no change in behaviour.

In the setup block of MapFollowPlayer, the code reads ractCanvas.sizeDelta and tfMap.sizeDelta into two locals, posCanvas and posMap. It then builds posMin and posMax as plus or minus half the difference between map size and canvas size. The comment above the math talks about widths: a 2000 wide map on a 1000 wide canvas gives -500 to 500. Yet the locals carry a "pos" prefix, the same prefix as the real bounds fields. That makes the formula look like it subtracts positions, and it invites mixing these values up with posMin/posMax.

I'll rename them canvasSize and mapSize. Both are locals used only in these few lines, so nothing else needs to change. The arithmetic and the assignments to posMin and posMax stay the same, so behaviour is unchanged. I'm leaving ractCanvas and the field names alone to keep the change small. A test, if any, would only confirm that the computed bounds still match the comment's example.